The central index item operations have nothing shared to refer to. There is no common name for the per-subclient lock, and no common spelling for the index document fields they read and write (content id, parent guid, size, times, CI status and so on). Each caller would spell these strings itself, so one typo could miss a field or take a different lock. One shared set of names is wanted.

The Constants class already holds content indexing values such as CI_STATE_SUCCESS_EXCHANGE and CI_STATE_SKIPPED_FS, but they are mutable public static strings. It has no lock name and no index field names for the central index work. The new CentralIndexSearchCriteria and IndexItem types look up documents by CONTENTID and track parent guid, data type and deletion, so those callers need fixed field names. I am adding a lock prefix, Mutex_Central_Index_, which callers probably join with a subclient id so that operations on one subclient serialize. I am also adding an INHERIT_FROM_PARENT marker and field keys such as CONTENTID, PARENT_GUID, CV_TURBO_GUID, SIZEINKB, DATA_TYPE, MODIFIEDTIME, BACKUPTIME, CI_STATUS, DATE_DELETED and CISTATE.

I am making these const rather than following the static-string style around them, because field names and a lock prefix must never be reassigned at runtime. There is some overlap with SolrMetaField and IndexingConstants, which also define CONTENTID, PARENT_GUID and CI_STATUS. The spellings must match exactly. Note that CISTATE_KEY and IndexingConstants.CIStatus ("CISTATUS") differ, which needs a look. A test should pin the literal values, since index documents depend on them.